The shop item UI has readability problems. The async icon-loading code stores the game-item atlas in a local named `gameItem`, which reads like an item rather than an atlas beside `atlasShop`. The purchase confirmation checks `PurchaseType` against a bare `0` to decide whether to show coins or "$". Both should say what they mean, and the visible behaviour must not change.

In the async icon setup, two atlases load side by side. One is `atlasShop`. The other is `gameItem`, even though it holds the "AtlasGameItem" sprite atlas that `picItemIcon` reads from. Renaming it to `atlasGameItem` matches its sibling and makes the two lookups read the same way. It is a purely local rename inside the try block, so nothing outside changes. The confirmation dialog compares `_shopDataItem.DataTemp.PurchaseType == 0` to choose "金币" over "$". The comment has to explain what the zero means, which is a sign the literal is hiding intent.

I plan to compare against `(int)PurchaseType.BuyCoin` instead and update the comment to talk about coin purchases, not a raw number. This is the same approach taken elsewhere in this pass, where `IsForce == 1` becomes a `CommonBool` cast. The key thing to pin down is that `BuyCoin` really has the underlying value 0. If it doesn't, coin items would start showing "$", so I need to check the enum definition before relying on it. A test should confirm that a coin item's dialog text still contains "金币" and any other type still shows "$".